Several PCIe connection-setup diagrams either print wrong text or have no tests. When a power switch is used, the step "Connect Channel … of the Power Switch to the Power Supply" does not show the channel the user picked, so the instructions are wrong. The optional Tx outputs description also runs "of" into the repeater name. The link-equalization Tx diagram and the switch-matrix and ASIC-calibration switch setups have no tests. Users need correct step text, and the wiring of these setups needs tests so it cannot drift unnoticed.

The power supply/switch group builds its step text from `m_PowerSwitch.PowerOutput`. That is the switch's output port, not the number the user configured. So the "Connect Channel … of the Power Switch to the Power Supply" line depends on how that port turns into a string, not on `PowerSwitchChannel`. The constructor already receives `channel` and hands it to `PowerSwitch`, but does not keep it. The smallest fix is to store it in a readonly field and use that in `AddConnections`. Deriving the number back from the port object would tie the text to port naming, and that naming is clearly moving.

The second text bug is in the fixture's `OptionalDataOuputsDescription`. It joins "Optional Tx+ and Tx- of" straight onto `m_Repeater.Description`, with no space between. It needs a space after "of". I'm keeping the misspelled property name because it is an override, and renaming it would reach into the base class and every other override.

To pin the power switch fix, I'm extending the existing Rx root-complex external-clock test rather than writing a new one. Adding `UsePowerSwitch=true;PowerSwitchChannel=2` puts the power wire in the same diagram as the clock dividers. Now the first six wires include "Power In -> Power Out 2 Black". The instructions gain "- Connect Channel 2 of the Power Switch to the Power Supply" just before the terminate line. The last wire should stay "Power Out -> Power Black". The divider wire names in that test also move from Left/Bottom/Right to In, Port 4 and Out. The expectations have to follow the divider's port names as they now come out, so I need to check that name change against the divider code rather than guess.

The link-equalization Tx diagram with `DsoMode=Direct_1AndDirect_2` is the most involved one with no test. It has two sets of power dividers, the scope, the M8020A data inputs, attenuators, blocking capacitors and an orange trigger wire. I'll pin the full wire list in order, because order is what decides the drawing. The instruction lines from index 3 cover the divider, scope, attenuator and capacitor steps. Line 14 is the bold Ctrl A to Aux Trig In step, with its `\b` markers, which confirms that one step is emphasised.

The switch setups need both wiring tests and error tests. For the switch matrix with four enabled lanes, the switch should wire one pair per lane on the Rx and Tx sides. That gives 20 wires in total, starting at o1 to Rxp0/Rxn0 and ending with i1 back to Datap/Datan. The instructions should be 10 lines, including the "Connector 4 … Channel 3 of CBB Rx" step, which shows the 1-based connector and 0-based lane mapping. `Lanes(n)` builds the `EnabledLanes` list of 16 booleans, so tests can change the count. The ASIC calibration case uses different module types on each side, SP6T and SP8T, yet still has only four wires, two of them to the scope, and two steps. That is worth pinning because it ignores lanes altogether.

For edge cases, a switch setup with no module types should throw `NotSupportedException`. Asking for five lanes on SP4T modules should throw `ArgumentException`, and its message should name the missing output 'o5'. I'm asserting on 'o5' rather than the whole message so the test doesn't break on small wording changes, while still showing that the error names the output that does not exist.